When a grid export to Excel or PDF fails, users always see "Dosya Kaydetmesi İptal Edildi." ("file save cancelled"), even when the save was not cancelled at all. This hides the real reason for the failure, such as a locked file or a bad path. The error dialog should show the actual failure message so users and support can act on it.

Right now the two export handlers wrap gridControlListe.ExportToXlsx and ExportToPdf in a bare catch. Any exception ends up in messageboxlarım.hata_mesaj with the fixed text "Dosya Kaydetmesi İptal Edildi." That message is misleading. Execution reaches these calls only after the save dialog has returned a file name, so a throw here is a real failure and not a cancellation. Because the catch is bare, the exception object is never available to report. I'll switch each block to catch (Exception HATA) and pass HATA.Message, keeping the "Hata Oluştu!" title.

I considered keeping the fixed sentence and adding the message after it. I'm not doing that, because the sentence is wrong on its own. Rethrowing is also out, since the handlers are meant to report the error, not crash the form. The same bare-catch block exists in many export handlers across modules, including the ExportToXml and Process.Start variants, so each one needs the same edit. That keeps the dialogs consistent. A useful test locks the target file before exporting and checks that the shown message is the system's error text.